The model layer's application entry point is now reached as Model.AppModel instead of Model.Base.AppModel, and shared model pieces such as errors and localization as Model.Common instead of Model.Base.Common. The Viber view-model and several other view-model classes still go through the old paths, so they no longer match the model layout. Point them at the new locations without changing behaviour. Viber availability, the connected check, login, login-and-connect, logout and invite processing must work exactly as before.

This view-model wraps the Viber social integration. IsAvailable reads IsAvailableFeature from the model. IsConnected returns false when there is no device user, no ViberCredentials, or no AccountInfo. Otherwise it needs LoggedIn plus a matching user id between the stored credentials and the Viber account. Init sets up the _loggedIn BoolProperty, forwards its changes to LoggedInEvent, and reads IsLoggedIn again inside PerformAfterInit once the model finishes initialising. Login and LoginAndConnect both show a not-installed message box first, then call the model's Login with a (success, error) callback. Logout clears the flag and logs out of the model. The connect path reads the current cluster id and user, and ProcessInvites runs on success. Every one of these calls goes through Model.Base.AppModel.

The need comes from the model side, not this class. The AppModel facade is now addressed one level higher, as Model.AppModel, and related model types are addressed as Model.Common. Nothing in the Viber logic is wrong. The qualified paths just point at the old location, and the same holds for the Facebook and Viber credential builders in the login helper. It also holds for the main-scene level-up and button code, the error popup's ErrorSource, the chat settings Localizer calls, the teleport cooldown description, and the alliance message UserNotes lookup.

I'll keep the explicit qualification and just shorten it, rather than adding a using directive or alias. This namespace is Assets.ViewModel.Base.Common, and the file already has names like AppViewModel nearby. A bare AppModel in scope would be easier to confuse with view-model types, and could collide with any AppModel the popup code already imports. Writing Model.AppModel keeps it obvious at each call site that this reaches into the model layer, and it matches how the neighbouring files spell it. The change is mechanical: every Model.Base.AppModel in this file becomes Model.AppModel, and nothing else moves.

The main risk is changing behaviour while touching these lines, so I'll leave the conditions alone. IsConnected must still check for null in the same order before it dereferences AccountInfo. LoginAndConnect must still call Connect when the device user has no bound Viber id. When the ids differ it must still report "forms-settings-profile-accountBoundToOtherViber" through LoginCallback. The PerformAfterInit lambda must still set _inited before it resets _loggedIn. I also shouldn't assume everything under Model.Base has moved. Some sibling code still calls Model.Base.AppModel.ReadUser(). I need to check whether ReadUser, or anything else still written with Base, lives at the old path on purpose, rather than converting it blindly.

Beyond this file, I need to sweep the rest of the view-model layer for any Model.Base.AppModel or Model.Base.Common reference that was missed. Fully qualified forms like Assets.Model.Base.AppModel count too. Any that point at a type that now lives under the new path will fail to resolve. The compiler will catch most of these, but code compiled only for some platforms may hide a few. That would probably include the social integrations behind GameCenter or GooglePlay, so those need a direct look.

A test should confirm the project builds, then pin down the Viber behaviour that should not change. IsConnected is false with no AccountInfo, and true only when logged in with matching ids. LoginAndConnect with a different bound account gives the bound-to-other-Viber message. The logged-in flag is re-read after init. Logout sets LoggedIn to false. If existing tests mock the model facade, they will need their references updated the same way.